Three things in the service behave badly today. Asking for a record's TextPage always gives null, even for a plain text document. A bulk load forwarded to the background service ignores the login it is forwarded with. A background load that cannot start, for example one sent without an origin, hangs instead of failing the way a foreground load does ("Origin not sent.", status 400). A background run may also never be reported as finished. TextPage should return the document's text. Background loads should run as the forwarded user, report start errors, and end cleanly. Tests should cover all of this.

Today TextPageCustomProperty.GetProperty returns null for every object, so a client asking for TextPage on a text record gets nothing. The background half of the bulk loader has several problems. When BulkLoaderService sees the userToImpersonate header, it still hands the caller's DatabaseManager to LoadDataInBackground, so the header decides which path runs but not who runs it. Inside LoadDataInBackground, the request thread holds _locker and spins until the worker sets historyUri. If initialiseLoader fails, or startRun throws, historyUri stays 0 and the loop never ends. Because _locker is also what IsProcessing needs, polling a run blocks too. The uri is only added to _historyUris after startRun returns, so a fast run can remove it first and leave a stale entry that keeps reporting the run as processing. On the forwarding side, any error answer from the background service is wrapped as "Unable to connect to the bulk loader service", which loses its status and message.

The fixes outside this test file follow from those causes. The service opens a database as the forwarded user, through ITrimDatabaseFactory.Connect, and loads with a TrimDatabaseManager built on it. The worker adds the uri to _historyUris under the lock before publishing it, and records a start error when initialiseLoader or startRun fails. The waiting loop stops on either the uri or the error and no longer holds the lock. A start error is thrown as a 400 carrying its message. The forwarder passes a WebException's status and ResponseStatus message through. TextPage extracts the document when the record is electronic and either has a text/ MIME type or a log extension. It reads the text and deletes the temporary file.

The tests are what I write in this file. For TextPage, I extend the existing HTML preview test, since it already builds a record holding "first line". Asking for TextPage alongside HasValidHtml should return exactly that text. A freshly made paper record should return null, which pins down the non-electronic branch.

The background path needs the test host to act as the background service. ServiceDefaults.Instance.BulkLoaderPort is 0 until something sets it. I find a free port by starting a TcpListener on loopback port 0, reading its port and stopping it. I start TestHost.Instance on that address and set BulkLoaderPort. A lock on the test type and the check for 0 make this happen once, however many tests ask for it. There is probably a small window in which another process takes the port, and I accept that for a test.

The origin test becomes a loop over foreground and background. Both must return 400 and contain "Origin not sent." This proves the background start error is no longer swallowed or turned into a hang, and that the forwarded status and message survive the hop.

The new test calls the background port directly with a WebClient carrying userToImpersonate set to registrar. It sends a saved BulkLoader origin and one record with a title and a record type taken from an existing record, and reads back the history. It then polls GET /BulkLoader?historyUri= until IsProcessing is false, and fails after ten seconds with "the run never ended". That failure would catch the stale entry. Finally it searches all records and asserts that the loaded record's Creator logs in as registrar, which shows the run used the forwarded login and not the host's.